The Google account helper has two problems. Signing out of Google also ends the Luminus session, which is more than the helper should do. It also copies the profile picture with an overwrite argument that the file-copy abstraction is dropping. Google sign-out should only clear Google state, and the code should still build.

Today `SignOut` calls `m_manager.SignOut()` and then `Luminus.Instance.Logout(AUTH_GOOGLE_SIGNIN)`. After that it removes `kLastGoogleUserInfo` from storage and dispatches `AccountLogout`. I want the helper to stop logging out of Luminus and leave the storage removal and event as they are. Whether anything else still ends the Luminus session for Google sign-in needs a look. If nothing does, the Luminus session probably stays active after a Google sign-out.

The profile picture copy passes `true` for overwrite. The `Copy` wrapper in `ValleRia.StlAbstraction` is losing its overwrite parameter, and `File` here probably resolves to it, so the call has to drop the third argument. The catch is that a copy without overwrite probably throws when the Normal-size picture already exists, for example after an earlier download. That case needs handling or at least a look. A test should cover sign-out and the Luminus session state, and a repeat picture fetch when the Normal file is already present.